The login bonus does not reach the present box. A player who gets a login bonus should find it there as a present, next to the others, and collect it like any other present. It should count toward what "receive all" gives and toward what stays behind when the box or crystals are full. Today the box, its badge and the crystal total leave it out.

Today the host test fixtures fill the present box only with their own presents. In the plain present box test, receiving everything reports PRESENT_GET 1 and leaves the player at 15 crystals. In the "presentpages" test, where the card box is full and crystals sit near their most (12), PRESENT_ERROR_MULTI reports 1 present left behind. Once the login bonus is delivered as a present, each of these counts has to move by one. The plain box should report PRESENT_GET 2 and end at 16 crystals, so the bonus probably carries one crystal. The full box should report PRESENT_ERROR_MULTI 2, because the bonus crystals cannot fit either and stay in the box. I would rather change these expectations than pick scenarios that have no login bonus, because the point is to show the bonus living in the box like any other present.

Other tests probably shift with this. The serial code screen's count goes from 3 to 4, and I add a login quiz test where a third right answer reaches a count reward that is then shown as won. The tests should pin down the exact totals: how many presents are received, how many are left when full, the final crystal count, and that the page layout ("1/1", "2/2") and the card error stay as they were.